The core logic (providers, brief templates, settings, rules) needs unit tests that run against a throwaway profile. Today the AI provider and brief template enums sit beside the provider and template helper code. Give them one home that tests and other code share.

This file declares the AIProvider enum (Belritra first, then Anthropic, Gemini, OpenAI, OpenRouter, Groq) right above the AIProviders helper class. It also declares BriefTemplate (Sales, Saas, RealEstateIntro, RealEstate, Interview, Custom) above BriefTemplates. The new tests use both types directly. The RulesTests pass AIProvider.Gemini into an HTTP error's ToProblem, and the SettingsTests call BriefTemplates.Raw(BriefTemplate.Custom) and BriefTemplate.Sales.Text(). So the types must stay reachable from the test assembly. I plan to declare both enums once, in a shared place, and delete them here so there are no duplicate definitions.

The helpers that stay here, AIProviders and BriefTemplates, keep working only if the enums stay in the Belritra namespace with the same member names and order. I should check that nothing persists or compares their ordinal values. A test should pin down that BriefTemplate.Custom still round-trips through Raw and that Sales still yields its default text.